The custom control's text painting allocates a new StringFormat and a new SolidBrush each time it draws its label, and never disposes them. Frequent repaints therefore leak GDI handles. The label should look exactly the same as now, without leaving unmanaged graphics resources behind on every paint.

In the text-drawing path, the control gets textBounds from CalculateLabelBounds. It then builds a StringFormat with centred alignment and hidden hotkey prefixes, and passes an inline new SolidBrush(this.ForeColor) straight into graphics.DrawString. Both objects are IDisposable and wrap GDI+ handles, but nothing releases them. Their release waits on finalization, so a control that repaints often, for example on hover or resize, keeps piling up handles. The inline brush has no name, so nothing could dispose it even if someone tried.

I'll wrap both in stacked using blocks and move the alignment and hotkey settings inside them. The draw call then uses the named brush. Caching a brush as a field would also work, but it would have to be rebuilt whenever ForeColor changes and disposed along with the control. A per-paint using block is simpler and the allocation is cheap. Rendering doesn't change at all, since the same settings, font, bounds and colour are passed. I should check DrawWithoutText and the other paint paths for similar undisposed pens or brushes. There is no good unit test here, but a repeated-repaint loop that watches the GDI handle count would catch a regression.